Several files carry explicit casts that the compiler does not need, such as float casts on values already promoted by a float operand, and delegate or base-type casts on expressions whose type the compiler can already work out. They add noise and analyzer warnings. The code should read cleanly without them, and every calculation and call should behave exactly as it does now.

In ActionBuilder, the expression-bodied method picks between ReturnMovementAction and ReturnSkillAction with a conditional. The first branch is cast to Action, probably only to give both branches a common type. The compiler can probably resolve this without the cast, either because one branch's type converts to the other or through the declared return type. I still need to confirm that it compiles and that the result type is unchanged. The "Reduce ap cost under hp" check casts both CurrentValue and MaxValue to float. Casting the divisor alone already forces floating-point division, so healthLeftPercent and the comparison against percentCondition * 0.01f stay the same.

I am taking the same approach in other places. In the tooltip and inspect widget shield gauges, one float cast on the divisor is enough. In EntityAttributeInterpreter, the (float?) casts go, because the null-conditional access followed by multiplying by 0.01f already produces a nullable float, and ?? 0f still applies when the attribute is missing. In AudioVisualEventOrchestrator, FtueObjectiveHighlightDoor receives a bare null, and I need to check that overload resolution does not become ambiguous. A test should pin down the AP reduction at and just above the HP threshold, and the damage multipliers when attributes are absent.